When only a text buffer is available, with no view, the tagger cannot see what Visual Studio's other classifiers report for a C# buffer. Tokens inside string literals can then be colored as code. The buffer-only path should respect those classifications just as the view path does.

Right now `CreateAggregator` in this base class does nothing. Its comment says a buffer alone has no view whose classifiers could be aggregated, so `m_ViewTagAggregator` stays null for a buffer-only tagger such as `BufferTagger`. Any logic that checks existing classifications, like skipping spans the editor already marks as strings, has nothing to ask. A word like "Label" inside a literal can then be treated as an identifier. The editor can still give us a buffer-level aggregator, and that is the buffer's counterpart of the view's one. So I reuse the same field and fill it from `m_Provider.BufferTagAggregatorFactory`, rather than adding a separate path for buffers.

I create it only when the field is still null, the buffer exists, and `ContentTypeHelper.IsCSharp` holds. That way repeated calls and other languages are left alone. The provider probably needs a `BufferTagAggregatorFactory` import next to `ClassificationRegistry`, and that still needs a check. The test provider should mock the factory so that every quoted literal comes back as a String classification. Then the buffer test, with `"Label"` added, should show that identifiers are still colored and the literal's contents are not.